Setting AreaCode to -1 on a widget configuration currently leads to a TransformException, even though -1 is the default. A code of zero or below should mean the national area (Area.National) and not fail, so that unconfigured widgets work. The documentation should say this.

Right now AreaCode stores its value in a field named _area, which starts at -1. The remark says a value of -1 makes a TransformException get thrown inside. The Area property is computed from AreaCode, and the AreaCode setter raises its change event. The problem is that the default configuration sits on exactly the value that blows up, so every widget built without an explicit code fails when Area is read. I want any value of zero or below to map to Area.National. That mapping probably belongs in the Area getter or its conversion helper, which still needs a look. Treating all non-positive values this way, and not only -1, avoids surprises from 0 or from odd deserialized data.

I'll also rename the backing field to _areaCode. The name _area sits next to a computed Area property, and that reads as if the field held the area itself when it holds the code. The default stays -1 and the setter keeps raising the Area change notification. A test should pin down that -1, 0 and another negative value each give Area.National without throwing, that a positive code still resolves normally, and that changing AreaCode still notifies for Area.